When Cyrillic conversion is enabled, the additional texts (TestiAggiuntivi) read from the panel are cut off: only the first part of each text is kept and the rest is lost. The whole text should be decoded and converted. Separately, a key-press routine keeps going even when the display start address for the panel cannot be found. It should stop early in that case.

In the loop that reads the additional texts, each entry is first decoded from the full `bites` buffer. When `general.CirillicConversion()` is on, though, the code copies the bytes into a fixed 20-byte `temp` array before converting. The comment says the buffer is 160 bytes, so everything after byte 20 is dropped. I'll size `temp` as `bites.Length`. That covers the whole text and follows the buffer if its size ever changes, which a hard-coded 160 would not. The copy loop already runs to `temp.Length`, so it needs no change. A test should feed a Cyrillic text longer than 20 bytes and check that the converted result is complete.

In the routine that builds `temp` with `tasto`, the return value of `trovaPartenzaDisplay` is ignored. `adress` is turned into `adr` no matter what happened. I'll keep the result, and when it is zero or negative I'll return it at once, so the caller gets the failure and we don't work from a bad address. I still need to check that `trovaPartenzaDisplay` really signals failure with values of zero or below, and that callers of this method handle those return values.